The test harness's click presses a button even when a player couldn't: one hidden, inactive, or sitting under an open popup. So tests pass on presses no finger could make, like closing the revive offer before its close button appears. Clicks should reach only buttons that are showing and pressable, and refuse the rest.

Today the harness's "click Type.Handler" calls the handler directly, whatever state its control is in. DecliningTheReviveFailsTheLevel clicks RevivePopup.OnCloseButtonClicked right after the death and then waits 0.5. But the revive popup's close button only shows two seconds after the popup opens. Once clicks go through the control the scene wired to the handler, and are refused when that control is hidden, not interactable or covered, this test's early press would be refused.

So I'll wait 2 first and then click. The test then checks the same outcome as before: state LevelFailed, no popups, coins still 100. I'd rather fix the test than add an exception in the harness, because the delayed close button is real game behaviour worth pinning down. Other tests need the same care. The offline revive test now expects a refused press on the disabled video button and a wait for the run to end. The menu toggle clicks name the toggle fields. A new host test should pin the refusals themselves: a click under the store popup, and the hidden statistics button.